Several files in the client UI code carry using directives for namespaces they no longer use. In this file they are the Facebook core interfaces, the league launcher logic and the base exceptions namespaces. This clutter hides real dependencies and adds IDE warnings. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports Dalvevio.Unity.Facebook.Core.Interfaces, RENSAREN.Client.UserInterface.LeagueLauncherLogic and RENSAREN.Core.Compability.Base.Exceptions. From what I can tell, none of the code left in the file uses a type from any of them. They probably stayed behind after the code that needed them was moved or deleted. I drop only these three and keep the rest, such as the league progression panel, animations, utilities, time, timing and logging imports, because the file still seems to rely on them.

The main risk is an extension method or a type with the same name. If a removed namespace supplies one that a call here still resolves to, the compiler will fail, so a full build is the check. I should confirm the Facebook import is not the only reason this assembly references that module; if it is, that reference may deserve a later look. The same cleanup applies to the sibling panel and scene files. There is no runtime behaviour to test, so a clean compile with no new warnings is enough.